The debug console test for cycling the Rendering entry only checks that the label changes after one press. It never checks which mode comes next. It should state the exact mode, Decal. The screen-joins test should then stop re-checking it and only press the entry as setup.

Right now the DebugToolsTests case opens MoonBugConsole and cuts the text from "[Rendering: " up to the first ']'. It then asserts that pressing "Rendering" returns output that no longer contains that piece. This only proves the label changed. A cycle that skipped a mode or landed somewhere wrong would still pass. The string slicing is also fragile, because it assumes the bracket layout of the listing. Meanwhile ScreenJoinsTests already asserts "[Rendering: Decal]" after a press, so the real expectation is stated in a test that is about something else.

I'll move that exact expectation into the debug tools test as a direct Contains check for "[Rendering: Decal]". This assumes a freshly opened console starts on the mode just before Decal, which the other test probably relies on already. In ScreenJoinsTests I'll keep the press, since the following taps may depend on the rendering mode, but drop its assertion so the behaviour is pinned down in one place. The Camera Filter assertions stay as they are.